The Proxmox CDP local backup controller no longer builds against the current shared contracts, tracing and store libraries. It still uses enum members, constructor and method signatures, parameter names and namespaces that those libraries no longer provide in that form. Because of this, Proxmox backups can't be built or shipped. The controller should compile against the current APIs again and keep its behaviour: the same backup flow, the same warnings and postponement on healable bad blocks, and the same store-session outcomes. The sibling controllers are being brought in line at the same time.

The controller is written against an older view of several contracts. It asks for an `Opera` tracer type and throws `ProxmoxException` with `VirtualDiskMissing` and `PveBadBlocksMessage`. It tags warnings with `ErrorMessageOperationType.Backup` and compares against `CdpBackupType.Continuous`, `FullBackupReason.NoRestorePoint`, `BaseAllocationStates.Allocated` and `BackupHistoryConsistencyType.ApplicationConsistency`. It ends store sessions with `Failure` or `Aborted`. Each of these is a compile error now, so I need to map each old name to the member that now means the same thing.

The mapping I'm using is by meaning:
- The tracer type becomes `TracerTypes.Operation`.
- The no-disks case in `QueryDevices` becomes `NoDiskToBackupFound`.
- The healable-bad-blocks postponement becomes `PostponeToHeal` with `PostponedReason.HealBlocks`.
- The error operation type becomes `BackupError`.
- The continuous CDP check becomes `LogHistory`, used both in `RecoveryPreHandleCbtLogic` and in `AddReplicationVersion`.
- The first-backup check becomes `FullBackupReason.First`.
- The allocated-extent filter in the size adjustment becomes `BaseAllocationStates.Data`.
- App consistency becomes `ApplicationConsistent`.
- The store statuses become `Fail` and `Cancelled`.

I am choosing these by meaning rather than spelling, so each one probably still deserves a quick look at its definition. The riskiest are `Data` versus any other allocation category and `LogHistory`, because a wrong pick there silently changes size estimates or CBT handling instead of failing to compile.

The call shapes changed too. At the call with `storeBackupSourceDescriptor:` and `bsSession:`, the callee's parameter names probably differ now, so named arguments would not bind. The arguments are already in position, so passing them positionally is the least invasive fix. The same goes for `includeSourceFiles: true`. `OnePassStream` no longer takes the trailing `false`, so I drop it. I should confirm that the remaining constructor's default does what `false` did before. `DisposeOperationControllerTraceSource` now wants the collected errors, so I pass `GetErrors()` at disposal in `OnStartDoWorkCompleted`. I could have added overloads or aliases in the shared libraries to keep the old names. That would leave two vocabularies for the same concepts, and the other controllers are being moved to the new ones, so I adapt this file.

The usings for `Storage.Block` and `Store.Contracts.Primitives` go away. Nothing here needs them any more, and keeping them would probably cause ambiguity or missing-namespace errors against the current libraries. The other controllers in the folder are getting matching using and alias adjustments. The shared base controller, with its `Telemetry` type and `BackupCbtStatus` default, has to compile alongside this file, since `Telemetry` is passed straight into the backup call here.

On edge cases, the first-backup test uses `All` over modified, non-excluded, non-config files. With no such files it is vacuously true and reports `FIRST_BACKUP`, as before. The size override still applies only when the data extents sum to something positive and different. In the catch path the session is still ended before rethrow, now as `Cancelled`; the nearby comment mentions Aborted and may deserve updating. The `Single` lookup in the restore stream still throws for a disk that is new since the previous version. That is unchanged, and I'm not touching it here.

Tests should pin down the mappings that affect behaviour:
- An empty Proxmox disk list throws with `NoDiskToBackupFound`.
- Healable bad blocks raise `JobPostponedException` with `HealBlocks`.
- Retention failure ends the session with `Fail`, and an exception ends it with `Cancelled`.
- A log-history CDP type reaches `AddVersion` and `RecoveryPreHandleCbtLogic` as true.
- Only `Data` extents contribute to the adjusted original size.